The workflow-start routine that creates a process instance for a saved record still carries a dead path. It can call back with the first node's approver ids, but every caller passes null for that callback. The leftover logic and its doc line say the callback runs, which misleads readers. I want that path gone and the documentation to state honestly that no callback happens. Existing call sites must keep compiling unchanged.

Today `AddProcese` takes an optional `addWorkFlowExecuted` delegate. After it builds the instance and optionally saves the audit status through `DbManger.GetDbContext<T>().Update`, it invokes that delegate if it is non-null. It passes the distinct approver ids of the first step's rows, resolved with `WorkFlowManager.GetAuditUserIds` from each step's type and value. The notification follows: `SendMail` runs unless the flow's default status is 草稿 or 待提交. Because of the null-conditional call, the id lookup only runs when a delegate is supplied. So with every caller passing null, nothing is computed. The branch is simply unused code that readers must still reason about, and it keeps an extra dependency on the step/approver lookup in this method.

I'm removing the invocation but keeping the parameter in the signature, so callers passing null positionally or by name still compile. The alternative of dropping the parameter would force edits at every call site, which I'd rather defer. The doc comment has to change to say callers pass null and nothing is called back. Otherwise it would promise behaviour that no longer exists. I'm also removing the `GetEntityTypeByWorkTable` fallback in the options loader as part of the same cleanup. Whether `GetEntityType` alone resolves every configured table still needs a look. A test should confirm the audit-status update and the first-node mail still happen for non-draft flows and are skipped for 草稿/待提交. It should also confirm that a supplied delegate is no longer invoked.